When a migration step fails, the tool keeps going as if nothing happened. A missing embedded script, a failure writing it out, osql not being found, or a script error that osql reports all get logged in red. The migration then still prints "Successful!" and restores sos20xx over the target database. The user is left with a half-migrated or wrong database and a success message. Any failed step should stop the migration with the target left as it was, no success message, and the reason shown in the output.

Today MigrateMaker is a void method. It writes an embedded resource, SOSDatabaseMigration.<prefix><year>.sql, to data\migrate.sql under the install folder and then runs osql against it. Both steps sit in their own try/catch, and each catch only appends a red message to rtbOut. If GetManifestResourceStream returns null, nothing is written, but osql is still started with the same path. That runs whatever migrate.sql happens to be there, or nothing. The callers in the year loop (the 2009-to-2011 jump, the 2008-and-later steps, the single pre-2008 step) and in the 2009 b31-to-b36 check cannot tell that anything went wrong. They carry on, print "Successful!", and move on to the restore.

The root cause is that MigrateMaker swallows every failure. It also treats osql's own error report as success. The method already captures osql's output into a variable called output. From what the surrounding code suggests, a clean run probably produces none, so any text there probably means the script reported errors.

I want MigrateMaker to return a bool and keep doing its own logging. Throwing an exception is the other option the code hints at, but every caller would then need its own try/catch, and the messages would be logged twice or lost. Since the method already knows what went wrong and has already written it to rtbOut, a bool is the smallest contract. The method returns false from the write-out catch, from the osql catch, and when the resource stream is null. The null case gets a red "is missing" line, so the user knows which script was absent, and I drop the old comment saying osql still runs. After osql runs, it returns output == "". The existing cleanup that deletes migrate.sql stays ahead of that return, so the temp file is handled the same way on both outcomes.

Each of the four call sites then checks the result. On false it closes sqlConn and returns, before the "Successful!" line and before the restore of sos20xx. The caller opened sqlConn, so it has to close it on this early exit. In the loop this matters for where the return sits. For the 2009-to-2011 and pre-2008 steps, the return must come before i is reassigned to 2010 or 2007. For the 2009-to-2010 step, it must come before the special handling that skips moving the migrated data. Returning right after the failed call covers all three. I should still check whether anything after the loop, such as a temp database or UI state, needs resetting when the method leaves early. At the moment I am only closing the connection.

There is one edge case. Some osql scripts may print informational text even when they succeed. If any of the embedded scripts does, the output == "" rule would now stop a migration that used to finish. Those scripts probably need a look, but a false stop is far less harmful than silently corrupting the target.

A test should build a target of 2012 and load a 2011 backup, then make osql unreachable. Taking the test binaries folder off PATH and changing the current directory does that. It then runs Migrate and asserts three things: the output contains "error running the osql command", it does not contain "Successful!", and SOSHOME2012's application_settings app_version is still empty, meaning nothing was restored over it. PATH and the working directory must be put back in a finally block so later tests are not affected.